When a user selects more companies than the employee read handles in one go, the export loses wage components. Every selected employee's fixed wage components should appear in the LooncomponentenVast sheet, whichever batch of companies the employee falls in.

Employees are read in groups of companies rather than in one query. The wage component rows are probably gathered per group as well. My guess is that one group's results overwrite or drop another's, so only part of the selection keeps its components, while the Werknemers sheet still looks complete. Users with many companies would not notice until the fixed wage components go missing downstream. The fix should collect components across every group the same way employees already are. It should not raise the group size, which only moves the boundary.

The test pins the boundary itself. It puts 51 companies without employees before 1000/1001, so that company closes the first group and 2000/2001 falls in the second. It asserts that Werknemers holds 1001 1, 1001 2 and 2001 1, and that LooncomponentenVast holds exactly 1001 1 and 2001 1. That covers rows on both sides of the split without duplicates.